Several scripts wrap `Instantiate` results in `as GameObject` or `as ParticleSystem` even though the call already returns the right type. Some also build strings with `"" + … .ToString()` around values that are probably already strings. The redundant conversions clutter the code and trigger analyzer hints. I want them gone, with spawning and saved settings behaving exactly as they do now.

In CHitting, tapping a bomb, character, time or coin object calls `Instantiate(prefab, transform.position, transform.rotation)` and casts the result with `as GameObject` before storing it in `objectinstantiate` or `inst`. If `bomb`, `charscore`, `time` and `coinscore` are declared as GameObject, Unity picks the generic `Instantiate<T>` overload. It returns a GameObject directly, so the `as` is a no-op. I still need to check those declarations, because the cleanup depends on them. If any field is typed as plain `Object`, the non-generic overload returns `Object`, and dropping the cast would stop the build instead of silently giving null. Rewriting through `Instantiate<GameObject>` or changing field types is wider than this cleanup needs. Removing the cast and letting type inference work is the smallest edit.

The same pattern appears in FSpawner and particles_script, and GetLink has the redundant string conversions. I'll clean them all together so the project stays consistent. A check should confirm that each tap still spawns its effect, that `inst` and `objectinstantiate` are non-null, and that the Ending_celebrations particle is still moved to its local position.